The media data classes for the various firmware generations each call the shared filter and serializer with their own spelling for the same thing. The substring location match goes by Like, Includes, ContainsVariable or Contains. Insert and update modes appear as Add, INSERT, ForceInsert or AlwaysInsert. They should all use one agreed set of names for the substring match and for insert/update, so the code reads the same everywhere.

In this iOS4 class, GetItemId runs "SELECT item_pid FROM location WHERE location LIKE @location LIMIT 1" with a Filter of FilterType.Like. Serialize(bool isNew) picks SerializationMode.Add or Update and passes FIRMWARE_3_EXCLUDE_TAG or FIRMWARE_4_EXCLUDE_TAG depending on whether the major product version is below 4. The sibling iOS4, iOS5, iOS6 and iOS8 classes do the same things under other names. The shared filter and serializer names are being settled on FilterType.PartOf and SerializationMode.Insert/Update, so every caller has to move to them. Keeping the old spellings as aliases would leave the inconsistency in place, so I'm renaming at every call site instead.

Here that means swapping FilterType.Like for PartOf and Add for Insert. The firmware branch, the exclude tags and the SQL text stay as they are. Wildcard handling needs a check. The existing comment says fileName is used for LIKE matching, and whether PartOf wraps the value in % the way the old Like did should be confirmed in the filter helper. If it does not, lookups would quietly change. A test should assert that GetItemId returns the same item_pid for a partial path as before, and that Serialize with isNew true inserts a row while false updates one.